Many source files in the GarneTo.Api.Core.Agent area have piled up `using` directives for namespaces they no longer reference. This clutters headers, triggers unused-using warnings, and hides the files' real dependencies. I want the unused imports cleared out across the agent code, with no change in behavior.

This file imports several namespaces it probably no longer uses: GarneTo.Api.Core.Agent.Engine, Tools.Cloud, Tools.Patching, Tools.Sr, Tools.Structured, Tools.Structured.DataModel and Tools.Structured.Interop. The ones it still depends on, such as Context, Patching.Planning, Persistence, Tools, Tools.Data and GarneTo.Cloud.ModelGateway, stay. Many other files in the agent area have the same leftovers, so I am cleaning them in one sweep rather than file by file. I am only deleting directives; renaming, moving types or adding global usings would be a larger change than this needs.

The risk is a directive that looks unused but still resolves a type, an extension method, or something pulled in through `using static` or an alias. The compiler catches such a miss when it leaves a name unresolved, though not when another overload or extension method silently binds in its place. So the check is that the solution builds cleanly with no new errors or warnings and the existing tests pass. No new test is needed, since behavior must stay exactly the same.